When a checkpoint reset is taken while the scout is hanging from a ledge, she is put back at the saved spot but cannot walk afterwards. Her rigidbody appears to stay kinematic, so movement input does nothing. After a reset from a hang she should be back to normal, non-kinematic, and walk on from where the checkpoint placed her.

In PlayerMoveScoutSaveable's restore path, the code stops the animation coroutines and then calls ResetKinematicState right away. It then resets the animator floats and bools, does more restoring, sets applyRootMotion to false, and finally calls Reset on the player animation. My guess is that some of that later restoring, or leftover state from the ledge hang, sets kinematic back on after ResetKinematicState has already run. The scout is then still kinematic at the end. I want to move the ResetKinematicState call to the end of that block, after applyRootMotion is cleared and right before Reset, so it is the last thing that decides the rigidbody's state. I'm not adding extra forced isKinematic writes elsewhere, because this keeps the one existing reset and just orders it correctly. I still need to check whether Reset itself can change kinematic state.

The test should grab a ledge with DescendToLedge and confirm onLedge. Then it activates a ResetToCheckpoint and runs a few seconds. It asserts myRB.isKinematic is false, then walks backwards and checks that z drops by more than 0.5, which proves she actually moves.